The Level sources no longer build against the current Solvario library. Notifying is now something to import statically, not a namespace. Several sub-namespaces this file imports are gone. The CanSpeeds enum used in the version-selection logic has been renamed. The project needs to compile again without any change to which version is chosen.

This file imports Solvario.Geography, Solvario.Forms, Solvario.Compression and Solvario.Notifying as namespaces. Across the project, Notifying is now brought in with "using static". The other three namespaces probably no longer exist or are not needed here, so those using lines just break the build. I am replacing them with a single static import of Solvario.Notifying, matching the other Level files. In the version-selection block, the check compares can.CanSpdSrc against CanSpeeds.CS250. That type now appears to be CSS, with the old 250 setting exposed as CSS.Old.

The intent has to stay the same: anything other than the old speed source bumps v to 0x1A8. The later overrides (0x1F5, 0x1F6, 0x1F8) must also keep their order. I should still confirm that CSS.Old really corresponds to the former CS250 value and not to a neighbouring entry. I also need to check that no other code in this file uses types from the dropped namespaces. A test should pin down the selected v for a passive CAN, an old versus a non-old speed source, and the UT.MI250 override.